When an attenuation table declares a residual distribution other than Normal or LogNormal, such as LogLaplace or LogWeibull, the acceleration it returns does not reliably carry that distribution. Truncation and result formatting can then treat it as the wrong type. The table's declared residual distribution should stay on every value it returns, so hazard results use the intended distribution.

Today SacaAceleracion builds its VariableAleatoria with the constructor that takes the type and two numbers, passing Me.ResidualDistribution, 0 and 1. It then overwrites Central and Dispersion from the magnitude–distance table. The interpolating routine near the top builds Sa as Normal, 0, 1. The variable is moving to a parameterless constructor with Tipo assigned explicitly, as other callers are switching to. So I build it empty and set Tipo to Me.ResidualDistribution after Central and Dispersion are filled, just before returning. That way the table's type is the last word on the value. Setting Tipo at the end is probably also the safer order if the type depends on those fields being set.

Sa loses its hard-coded Normal. Its type then depends on what the interpolation between the two period values yields, and I still need to confirm InterExtraPolate carries the type through. The truncation code is being extended for LogLaplace and LogWeibull, so the type must be right before Trunca runs. A test should build a table with a LogLaplace or LogWeibull residual and check that SacaAceleracion returns that Tipo with the table's central and dispersion values. It should also confirm the interpolated result keeps the type through truncation.